The test host for the game cannot set up the environment a part needs. It builds the game and runs its first frame in one step, with no chance to act first. Part 002's tests need a temporary XDG_DATA_HOME set before the game is built. They also need a virtual gamepad attached once SDL is up, but before the first frame runs.

GameHost today is sealed. Its constructor queues one action on its work thread that makes a new T and at once calls RunOneFrame. Whatever the game reads at construction or on its first frame, such as where saves go or which pads are connected, is fixed before a test can touch it. A test cannot do that setup from its own thread either, because this work has to run on the game's thread in order, around construction. So I unseal the class and add two protected virtual hooks, Starting and Started, both empty by default. Starting runs before new T() and Started runs after it. Both run before the first frame.

Subclassing fits xunit's collection fixtures better than passing delegates to a constructor, since a fixture needs a parameterless type. Part002Host overrides Starting to point XDG_DATA_HOME at a fresh temporary folder and record SaveFolder. It overrides Started to attach the virtual pad. The StartTests test probably needs to check that save01.xml appears under that folder and that PlayerIndex.One reads as connected.